Objects that are not yet on a map should be usable without crashing. Drawing a new link object before it has an area should simply draw nothing. Sensor objects loaded back from XML should keep their common settings, such as the accent colour.

The ContainerDxArea setter copies the area's AccentColor unconditionally, so a null area cannot be assigned. An object that has not been placed on a map is therefore a trap. A LinkObject's Draw probably reaches for its area and fails when there is none. I am making the setter tolerate null and leave the accent alone. The drawing paths should also return quietly without an area, rather than having callers guard every call. Related code, such as the pin sprite transform that reads _tCircle before its null check, needs the same care.

For the tests, the XML round trip already compares ObjectType and the regenerated XML. Whether the accent survives loading is still unchecked. For SensorObject kinds I compare AccentColor by ToArgb, because Color equality also compares names. I will also add a fact that calls Draw(Vector3.Zero) on a fresh LinkObject. It pins only that the call does not throw; it does not prove that nothing is drawn.